The roof element source files, along with related beam and cladding files, carry many `using` directives for namespaces they no longer reference. This clutters the headers and creates needless apparent dependencies between modules. The unused imports should go while the build and behaviour stay exactly the same.

In this roof file the header imports `Brivelin.CyCore.Enumerations`, `Brivelin.CyAEC.BaseDialogPage`, `FenviVan.MelvaTix.Model` and `FenviVan.MelvaTix.IxreTia.Tools`. As far as I can tell, no type from those namespaces is used in the file. The remaining imports stay. These include `Brivelin.CyAEC.Elements.Roof`, `FenviVan.MelvaTix.Tools`, `FenviVan.MelvaTix.IxreTia`, `FenviVan.MelvaTix.GeoTools` and the `MathUtil`/`GeoTools` aliases. The same cleanup runs across the sibling roof, beam and cladding files, so it makes sense to do them together.

I'm only deleting directives, not touching code. The real risk is an extension method or a type name that resolves only through one of the removed namespaces. Removing that import would break compilation or change which overload gets bound. A related case is an ambiguous name that a removed namespace currently disambiguates. So the check is a full clean build plus the existing tests, with no new warnings or errors. No new behavioural test is needed, because behaviour must not change.